The code that draws the current minigame and the code that tears it down both decide what to do by switching on bare numbers. They cast the minigame type to an int and match it against 0 through 25. Nothing in those switches says which minigame a number means, so a reader has to cross-reference the enumeration by hand. If the enumeration is ever reordered, the two switches drift apart without any warning. I want both dispatchers to read in terms of named minigame types and to behave exactly as they do now.

The draw dispatcher and `TeardownCurrentMinigame` both call `ModelGetMinigameType(model)`, cast the result to int, and switch over numeric cases. The draw side covers 0 to 9 and 11 to 25, and so does the teardown side. Each case casts the result of `CurrentMinigame(model)` to a concrete type and calls the matching routine, for example `Minigame1_1Draw` for 0 or `MinigameRewardsDraw` and `MinigameRewardsTeardown` for 25. Neither switch has a default. Any value without a case, including 10, does nothing in either switch.

The problem is readability and drift, not behaviour. The getter already returns the minigame type enumeration, and the int cast only throws that information away. As a result, "case 18" tells me nothing, while the enumeration member tells me it is the power-off-button game. I will drop the cast and switch on `MinigameType` directly. Each case label becomes the member whose value equals the number it replaces. `MINIGAME_TYPE_CROSSHAIRS` is 0 and `MINIGAME_TYPE_REWARDS` is 25. The compiler then checks the labels against the type, and a reader can line up each handler with its game by name.

I prefer this to keeping the int switch with a comment beside each number. Comments can go stale, while enum labels are tied to the real values. I also considered casting the enum members back to int inside each label. That is noisier and keeps the pointless conversion, so switching on the enum itself is the cleaner form. I will leave the bodies untouched, including the pointer casts. Some handlers still take `int*` rather than a typed struct: `Minigame2_8Draw`, `Minigame3_1Draw`, and several teardowns such as `Minigame2_9Teardown` and `Minigame3_2Teardown`. Changing those parameter types is a separate job and is not part of this renaming.

The edge case I most need to watch is the gap at 10. Neither switch handles it today. When I map numbers to names, I must not shift everything after 9 down by one. 11 has to become `MINIGAME_TYPE_START_MENU_SHUTDOWN`, not whatever member sits at 10. Before relying on the mapping, I need to open the `MinigameType` definition and confirm each member's value, because any explicit or implicit numbering surprise would silently send a game to the wrong draw or teardown routine. The set of handled values must stay the same in both switches, so the lack of a default keeps the same effect.

The same cleanup fits elsewhere. A submenu check compares `*(int*)((byte*)subMenu + 28)` against a raw `11u` before calling `SubMenuDrawTransition`. That 11 is probably the back-button hit value, so expressing it as `(uint)SubMenuHit.BACK` keeps the unsigned comparison and the `<=` bound intact while naming the limit. I will make that edit at the same time. I should also search for other switches over the minigame type that still cast to int, such as update or input dispatchers, which probably exist, so the codebase is consistent.

For testing, the key property is that the mapping is unchanged. A test should iterate over every `MinigameType` value, set it on a model, and check that draw and teardown reach the same handler the old numeric switch selected. The test should also pin down that the value at 10, and any value outside the enumeration, reaches neither. A cheap extra guard is an assertion that each member used in these switches has the integer value the old code expected. Then a future reordering of the enumeration fails loudly instead of mis-dispatching.